The configuration code is hard to read and review. Local variables have cryptic names like `f`, `sr`, `wk`, `m`, `b` and `lteVersion`, one LINQ chain has a pointless step, and the default UDP and service ports are hard-coded as 11000 and 11001. These defaults can silently drift from the ports the listener and service actually bind to. I want the names to say what they hold, the redundant step gone, and the port defaults tied to the components that own those ports. Behaviour must stay exactly the same, including serialized defaults.

Today the configuration class works, but reading it is a chore. In `GetLastProdVersions` the loop variable over grouped files is `f`. The group's newest version is found by sorting, and the winning file is picked with `f.Select(x => x).FirstOrDefault(...)`. That `Select` is an identity projection and adds nothing. When a repository's last version is refreshed, the result sits in `lteVersion`, a name that reads like "less than or equal" when it means the latest version. Elsewhere the names are just as opaque: `sr` for the repository from a previous binding, `k` as a lambda parameter where everything around it uses `x`, `m` and `b` for the stream and serializer in `Copy`, and `wk` and `wOriginal` in `FieldIsModified` and the original-value lookup.

The fix is mechanical. I rename `f` to `productFiles`, `lteVersion` to `latestVersion`, `sr` to `previousRepository`, `m` and `b` to `stream` and `serializer`, and `wk` and `wOriginal` to `workArea` and `originalWorkArea`. The `k` lambda becomes `x` to match the rest of the class. I also drop the identity `Select`. `FirstOrDefault` over the group gives the same element in the same order, so the comment that the first file found wins for a tied top version still holds. None of this changes behaviour. Null handling stays as it is: the `?.Item3` on the file pick, the `?.Item2` and `?.Item3` writes to `LastVersion` and `LastVersionFile`, and the `?? ProductClassificationEnum.Product` fallback all carry over unchanged.

The port defaults are the one part beyond renaming. `UdpPort` defaults to 11000 and `ServicePort` to 11001 as bare literals. The real listening ports belong to the UDP listener and the updater service setup. If either side changes alone, a fresh configuration points at a port nothing listens on. I would rather have the defaults read the owning components' `LISTEN_PORT` values than add a third copy of the numbers here. The catch is that the values must not move. These properties are XML elements, and a configuration saved with the default stays valid only if those values are still 11000 and 11001. I need to confirm that before relying on them.

Sibling files in the same area have the same naming problems, and I want the style to stay consistent. The work-area collection's registry sync uses `nonExistRegWas`, `wa`, `vStr`, `w` and `d`. The pipe server uses `res`, `param`, `result` and `obj`, plus a `parms` temporary that is only copied into `received`. The hub registration code uses `classWorkareas` for what is really the public work areas. I'll give those the same treatment so the cleanup isn't half done, and keep each change a pure rename or the removal of a dead temporary.

For edge cases, the places to watch are where a rename could capture a different variable or shadow a field. `workArea` in the pattern match inside `FieldIsModified` is scoped to the method body that contains that `if`, and the setup-repository block already uses `workArea` as an outer variable, so I need to check that no scope clash comes in. In `Copy`, the `using` block and `PreserveObjectReferences` stay untouched. The deep copy still goes through one serializer writing to and reading back from one stream.

For tests, I'd pin down behaviour that must not shift. `Copy` should return an equal but distinct graph, with shared references kept. `FieldIsModified` should return true for a work area missing from the snapshot and for a changed property, and false otherwise. `GetLastProdVersions` should report the highest version per product and, on a tie, the file path of the first entry found. A freshly built configuration should still default `UdpPort` to 11000 and `ServicePort` to 11001, and that check guards the move to shared constants.